Once the tower has been destroyed, the village's tower ruin has no Evelius in it. The game has no way back: nobody greets the player in the ruin, and throwing Evelius's potion has nothing to hit. The ruin should hold Evelius. She speaks to the player who walks up to her. When her potion is thrown at her, she resets the game. That means restoring the village as it was backed up when the tower fell, clearing the destroyed-tower state and any end screen, and starting the tower run again. This is the way out of the post-destruction state, so it needs an end-to-end test.

In the play setup, EndingsIn places the golden ending's companions, the throne room's end screen and the funeral room. It receives the overworld and throne rooms but not the tower ruin, so the ruin gets no one. The item list ends with the death potion and has no Evelius potion. The existing tests in this file cover things like exception reporting around Player.OnDestroy. None of them walks the destroyed-tower path through the ruin.

I plan to pass rooms["TowerRuin"] into EndingsIn and build Evelius inside the room's level element parent. She gets a trigger on the NPC layer as her talk area. Her body is a Damagable on the damagables layer, because that is what a thrown item strikes. The RuinEvelius component gets the room, dialogue options and a voice. The potion is appended at the end of the item list so existing item IDs stay stable for saves. Its weapon's target mask needs to include the damagables layer as well as enemies, otherwise the throw would pass through her. I considered keying her off a plain NPC interaction instead of damage. Going through a Damagable reuses the existing throw-and-hit path and keeps "thrown at her" literal.

The test is the important part. It sets up a profile with DestroyedTower true in the saved GameData. It writes a village backup with MonstersKilled equal to 7, then saves the current village data so the backup and the live data probably differ. It loads VillageScene and waits for the player to stand grounded with input allowed. It moves him to TowerRuinDoor and presses Up, then waits until the current room is TowerRuinRoom and the door transition has ended. It spawns the potion from the ItemLibrary at the player's feet, picks it up, and checks that the current weapon is that potion.

Next the player holds MoveRight until the DialogueManager reports someone talking, releases, and waits for the lines to end before throwing. The wait bounds are generous: 300 frames for her to speak, 900 for her lines, 1200 for the reset to reach MasterScene. The assertions pin down the outcome on disk: GameData's DestroyedTower is false, and the village file holds the backup's 7 kills with EndScreen None. No exceptions may be logged. An edge case worth keeping in mind is a throw during her dialogue, which this test avoids by waiting.